When the player takes a screenshot from the menu, the captured image can miss the screenshot layout, such as the title overlay, because the capture is taken before a frame has been drawn in that layout. The saved picture should always show the screenshot layout as it appears on screen.

Clicking the take-screenshot button turns on the flash image and probably switches the UI into the screenshot layout, with screenshotTitleObject shown. The texture is then probably read in the same step, before the engine renders a frame with that layout. That would leave the layout out of the picture. The fix I want is to let the click set up the layout and hold the capture until the first frame rendered in it. Reading the screen in the same call cannot include UI that has only just been enabled. Delaying by a fixed time would be fragile compared with waiting exactly one frame.

The test should pin down the ordering. Right after the click, the flash is active, the title object is active, and CaptureScreenshot.instance.ScreenshotTexture is still null. After one EngineLoop.RunFrame the texture exists and the title is still active, so the layout was up while the frame was captured. The existing checks after the short wait still apply. The capture code in the controller has to change to match.